Notification code takes its setting keys and toast argument names from several places. The notification service reads per-trigger enable flags from one key class while the rest of the app uses another, and the Windows toast sender gets its argument names from the activation controller. Each notification preference, and each toast argument name, should come from one shared definition used by both the code that writes a value and the code that reads it. This keeps them from drifting apart and stops users' saved preferences from silently stopping working.

Right now `GetSettingsKey` maps each `UserNotificationTrigger` to an `AppSettingKeys.CompletionNotification...Enabled` constant. Both `AppUpdateAvailable` and `AppUpdateReadyToRestart` map to the same app-update key, and any other value throws `ArgumentOutOfRangeException`. `WindowsAppNotificationSender` builds the toast using `AppNotificationActivationController.ActionArgument` and `TargetPathArgument`, so the sender depends on the class that consumes the toast just to learn two strings. Elsewhere the services read their preferences through `SettingsKeys`. Having two key classes means a notification toggle in settings could write under one name while this service reads under another.

I want the notification toggles to come from `SettingsKeys`, alongside every other preference. I also want the argument names to sit with the action values in `NotificationActions`, which the sender and the activation path both already depend on. I keep the mapping shape exactly as it is, including the shared key for the two app-update triggers and the throw for unknown triggers.

The risky part is the string values. The argument names have to be identical to what the activation controller parses, and it should read them from the same place. The settings key strings should probably match what is already persisted, or existing users lose their choices. I still need to check the old constants' values against the new ones. After that I can remove the now-unused `AppSettingKeys` entries and the controller's own argument constants. Tests should pin the trigger-to-key mapping and the out-of-range throw. They should also check that the argument names a toast is built with are the ones activation reads back.